In the archive verification window, "Accept all" marks every pending row as accepted even when some files fail, for example a file that is no longer on disk. Each row should show its own file's outcome, so that rows that failed stay open to act on.

Right now `AcceptExternalChangesAsync` in `MetadataBaselineService` loops over the paths and calls `AcceptExternalChangeAsync` for each one. It counts accepted, retaken and failed, then throws every per-file outcome away. The summary carries only those three totals. So the window can only do something blunt: it marks every pending row accepted and passes the single flag `BaselinesRetaken > 0` to all of them. A failed file's row closes as if it had succeeded. Working backwards from the counts can't fix this, because they don't say which file failed.

I'll collect each outcome in a list sized to `filePaths.Count`, in loop order, and return it as `Results` on the summary. The record gets a default of empty, so other callers keep compiling. The window can then pair `pending[index]` with `Results[index]`, which relies on the paths being passed in the same order as `pending`. Cancellation still throws, so a partial list never reaches the window. The test should check that after accept-all, only the row whose file is missing can still be accepted.